If a fixed-mode smart fan config changes only its fan speed, the stored config is never updated. The speed is copied only when some other field also differs. Speed-only changes should be detected and applied like any other config change.

In the update loop, each incoming FixedModeConfig is compared with the stored one through CheckDifferent. When that returns true, the fields are copied, including FanSpeed. CheckDifferent walks the fields in order and returns true at the first difference, ending with TargetZoneBoundary. It never looks at FanSpeed. A request that only changes the fan speed therefore reports "not different", and the new speed is silently dropped. The existing comments already admit this gap.

The fix is to make CheckDifferent compare FanSpeed too. It goes last, after TargetZoneBoundary, using the same early-return pattern. I could instead copy FanSpeed without any check at the call site, but that would split the "has anything changed" decision across two places. Keeping every compared field in CheckDifferent keeps it the single source of truth. The null-handling rule (a null on either side counts as not different) stays as it is. Both explanatory comments need rewording.

A test should change only FanSpeed and check that CheckDifferent returns true and the stored config picks up the new speed. It should also confirm that identical configs still return false. Other callers of CheckDifferent probably need a look, since they will now see speed changes too.